Tidy up a few spots in the turntable script that carry redundant locals. The flash tween for the selected prize and the big-lights tween each copy their duration parameter into a local before using it. The position helper builds a vector into a temporary just to return it. The animation-clone loop reads the spin button's local position into a variable that is never used. This clutter makes the animation code harder to read and triggers unused-variable warnings. Behaviour must stay exactly the same.

In the prize-highlight code, `float scale_time = times;` is declared only so it can be passed as the duration to `TweenFunc.Begin` on `selectImage`. `TweenDuration` does the same for `Turntable_Biglights`. In both places `scale_time` is never reassigned, so passing `times` directly is equivalent. The lambdas capture `Alpha` and the other state, and since I am not touching those, the closures stay as they are. The angle-to-position helper assigns `new Vector3(R * Mathf.Sin(rad), R * Mathf.Cos(rad), 0)` to `pos` and then returns it. Returning the expression directly gives the same value and keeps the clockwise-from-up convention its comment describes.

In the loop that clones objects with `FPanelHelper.CloneObj`, `spinBtnPos` reads `spinButt.transform.localPosition` and, as far as I can tell, nothing later in that block uses it. I still need to check the rest of that block and confirm nothing further down references `spinBtnPos`. If something does, deleting it breaks the build. Reading `localPosition` has no side effects, so dropping the read changes nothing at runtime.

I could rename `times` to something clearer, or fold `Alpha` in too. I'm leaving those alone. `Alpha` is mutated inside the tween callbacks, so it is real state, not an alias. Renaming parameters would widen the change for no behavioural gain. No other files need to change. A test, or a manual check, should confirm three things: the flash and big-lights tweens still run for the requested durations, `StopAnimation` still fires after 2 seconds, and the helper still returns (120, 0) for R 120 at 90°.